Across the codebase there are casts that do nothing, such as casting Application.Current.MainWindow to Window, a TextBox field to TextBox, or wrapping lambdas and byte literals in casts. They add noise and trigger analyzer warnings. Remove them with no change in behaviour.

In this file, two places read Application.Current.MainWindow with "as Window". One is the constructor setup right after BingdingData(). The other is Grid_PreviewMouseLeftButtonDown. That property is already typed Window, so the "as" conversion never changes the value and can never yield null on its own. The cast only looks as if it guards something. I'll drop it and assign the property directly. I'll keep the following "as MainWindow" step as it is, because that downcast is the one doing real work. Replacing it with a direct cast would change the failure mode, and that is outside this cleanup.

The same pattern appears elsewhere. There are TextBox fields cast to TextBox, (Action) wrappers around Dispatcher.Invoke lambdas, (byte) on switch case constants, a (byte)0 initializer, and (int)DefineTime. I'm removing them all in the same pass. Before treating the (int) cast as a no-op I still need to confirm DefineTime is an int. No new tests are needed. The build should compile cleanly, and the existing MainWindow lookup and tab switching should behave exactly as before.